The UploadProduct job in the "Product" category is only tested for the failure case where the style has no category on the shop. Nothing checks the normal path: a style with a title setting, a price and a category mapped on the TBC2C site should be listed on the shop. That path needs a test that confirms the correct category, title, price, outer id and HTML description are sent when the item is added, that the call goes to the right shop, and that the new item is read back afterwards. Without it, a regression in the main upload flow would go unnoticed.

The test class already covers UploadProductOfAStyleWithoutCategoryOnTheShopSaysSoAndAddsNothing. That test pins the refusal branch, but no test pins the branch where everything is in place. I want to seed a complete style the same way the other tests do. It needs an um_style row with oriprice 99, a TBC2C um_stylesetting holding the Title, an um_category row, and an um_stylecategory link. I also stub the description web service's GetHtml with an escaped HTML body, and I script ItemAddExecute2 and ItemSellerGetExecute so that both return the same NumIid and OuterId, which is the style plus "01".

The upload probably reads the product photo folder, so I create a directory for the style under the photo host path before running the job. I delete it in a finally block so a failed run leaves nothing behind. I run the job with Run(Site, "Product", "UploadProduct", style + "01"). I use the item code rather than the bare style, matching how the job is addressed.

The assertions pin what matters. First, cid_must, title_must, price_must and outerId carry the category id, title, "99.00" and the item code, in that order. Second, desc_must is the unescaped "<p>棉</p>", which proves the SOAP result is decoded and not passed through raw. Third, the ItemAddExecute2 body contains Shop, so the call targets the right shop. Fourth, ItemSellerGetExecute is asked for exactly the returned NumIid, which checks that the follow-up read uses the id from the add response.

I use fresh codes from NewCode, NewID and NewIid so this test does not collide with others that share the database. No production code needs to change; only this test is added.